In the sign-up popup, if a user is already signed in to Facebook but their profile info hasn't been loaded yet, nothing happens and the loading overlay stays up forever. The login should carry on to the server once the user's Facebook info is available.

After the short wait, the coroutine checks `manager.IsAuth`. When `IsLoadedUserInfo` is true, it parses the gender and calls `LoginToServerWithFacebook`. When the info isn't loaded, there is no branch at all, so the flow just ends with the overlay still up. The comment even calls this out as the current behaviour. The fix is to handle that missing branch: subscribe `OnGetFacebookUserData` to `manager.onLoadMyFacebookInfo` and call `manager.LoadMyFacebookData()`. The existing callback probably already does the server login once data arrives, so I'd reuse it rather than duplicate the parse-and-login code here. I also want to update the comment.

I still need to check that `OnGetFacebookUserData` unsubscribes itself, or else a repeated tap could stack handlers and log in twice. I also need to check how it handles a failed load, so the overlay doesn't hang. A test should cover an authenticated user with no loaded info and confirm that exactly one server login happens after the load.